The schedule editor miscounts and misapplies its daily pages. A row for a time that falls on the hour, like 08:00, or in the first hour, like 00:30, is treated as empty, so those entries are dropped when a page is saved or copied forward. A copied page is filled from the last saved data rather than the copy just made. Filling a page sometimes fails to raise the page count. Clearing a page disables the pages before it instead of the pages after it. Each step should reliably keep the user's times and enable the right pages.

Everything here turns on deciding which rows hold a real time. copy1 and the two loops that total up times2 keep a row only when hour and minute are both non-zero. That throws away any time whose minute is 0 or whose hour is 0, so 08:00 or 00:30 make nlimits or total come out short when no later row qualifies. The rule I want is "hour or minute non-zero". 00:00 still reads as an empty row under that rule, because the grid offers no other way to tell a blank row apart. The doc comment on copy1 states the same wrong rule, so I'll correct it there too.

The two total loops index times2[i] without a null check, while copy1 already skips nulls. I'll add the same guard in both places so a partly filled array from gettimes can't throw. Since the total loops in the two methods and copy1 are meant to agree, they should all use the same test.

Next is the seeding path. The code copies tempData.dayinfo[0] into tempData.dayinfo[1], or more generally fills dayinfo[which + 1], and then calls SetData. SetData gets its count from tempData but its rows from theData.dayinfo[which + 1].times. The comment calls this out directly. So the control shows whatever was last committed, or nothing at all, not the rows that were just seeded, and the count can disagree with the rows. Both arguments should come from tempData. That applies to the userControl42 call in the earlier method and to every branch from userControl42 through userControl412 in the later one. I'll keep the long if/else chain as it is. Folding it into an array of controls would be cleaner, but it touches more than this bug needs.

The page count check reads `tempData.ndays <= which` and then sets ndays to which + 2. When ndays is exactly which + 1, the page at which + 1 has just been filled, yet the count doesn't move, so that page likely never gets saved or counted. Testing `<= which + 1` fixes this. The comment's promise still holds: the count only grows, because the new value which + 2 is larger than anything the test lets through.

The disable block's comment says it switches off the pages after which, and gives the example that which 2 switches off pages 4 to 12, starting at index 3. The code tests `which >= k`, which does the reverse. For which 2 it disables userControl42 through userControl44 and leaves the later ones on. Flipping each test to `which <= k` matches the comment: for which 2 the k = 0 and k = 1 tests fail, and userControl44/userControl24 through userControl412/userControl212 are disabled. I'd still like to check the callers to make sure which means the same thing there as it does in this comment.

Tests should cover these cases. A page holding 08:00 and 00:30 should count both rows, with nlimits matching the last non-empty row plus one. A gettimes result with nulls in it should not throw. After seeding, each control should show the tempData rows, not the theData rows. With ndays equal to which + 1, a non-zero sum should raise ndays to which + 2, and a larger ndays should be left alone. Clearing with which 2 should disable pages 4 through 12 and leave pages 2 and 3 enabled. At the edges, which 0 should disable everything from userControl42 on, and which 10 should disable only userControl412 and userControl212.